Table tennis cannot be played yet. The collider type only knows the two paddles and the table, and nothing reacts when the ball meets a zone. The game needs a real scene in which a ball passing a racket, hitting the net, or going out or wide scores a point and the match can be won.

Right now Collisore and TipoCollisore sit as bare declarations at the end of a file that otherwise belongs to the Hearts core namespace. Collisore only holds a tipoCollisore field with no behaviour, and the enum has just RacchettaNord, RacchettaSud and Tavolo. The ping pong code I am building (Pallina, the Bezier flight, the scene prefab) needs to route every zone the ball meets: the centre areas behind each racket, both faces of the net, blocking zones, wrong-side fields and net touches, each for north and south.

I'll move both types into their own PingPong file. The existing values keep their numbers, and the new zones come after them. Collisore gets an OnTriggerEnter that passes its type to Pallina.Collisione. Keeping that dispatch on the collider means Pallina doesn't need to inspect tags. Tests should check two things: calling Collisione(CampoCentroNord) scores exactly once for Red and returns the ball to the origin, and a very wide shot lands on the floor and scores for the other side.